The gallery control keeps its single open window in a field on the App class. The App class is being trimmed of unrelated usings and state, so that handle should no longer live there. Opening the gallery must still close any window it opened before and show a new one centred on screen.

Today the GalleryControl constructor builds the tree view from the given path. It then closes whatever App.lengendWindow holds, creates a new WPF Window with itself as content, centres it on screen and shows it. The static handle is declared on App next to lispDir, yet nothing about it belongs to application startup. It only couples App to this control. Since App's using list and fields are being pruned, I want the handle owned by the class that uses it.

I'll declare a public static Window lengendWindow on GalleryControl itself and point the close/create/show sequence at it, leaving the behaviour the same. I'll keep the odd spelling so the rest of the change stays small. Removing the field from App means I still need to search the project for any other reference to App.lengendWindow and retarget it, or the build breaks. A test should check that constructing the control twice leaves only the second window open and that the first one gets closed.